Across the scripting code, local variables and parameters have vague or misleading names such as obj, o, index2, DP2, ts2 and comparand. This makes linking and unlinking scripts harder to read and review. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In this file, the loop that resolves script target IDs looks up a Design.ItemObject with objects.Find(id) and holds it in a local named obj. When the lookup succeeds, it adds the object to script.ScriptObjects and adds the script to the object's Scripts. The unlink loop further down also names its IScriptedObject iteration variable obj, even though it is a different type. One name covering two kinds of thing is the readability problem. I rename the first to itemObject and the second to scriptedObject, which matches the parameter name used in ObjectScript's constructor and in AddScriptedObject and RemoveScriptedObject.

This is a pure rename, so the null check, the two-way linking, and the unlink-before-Clear order all stay as they are. Each new name has to be used consistently inside its own scope, and it must not collide with other locals in the same method. That still needs a check against the surrounding code. A compile plus the existing script-linking and unlinking tests should be enough. New tests would only need to confirm that links are still created both ways and cleanly removed.